Today only the push bridge works out the rigged model's summary for the show's AI, and it caches that result just for itself. The Generate window and the point editor's Ask should get the same model: each axis's travel and the rig's description. That way every AI request reflects the loaded rig, and the model is worked out once and not separately in each place.

Right now AppPushHost keeps its own ShowModelSource field. It builds that field lazily in ModelInfo from a ShowModelState of Project and the ModelViewModel's scene, with ForShowAiAsync as the producer. Only the push path benefits from this cache. Generate and the point editor's PointAsk have no way to reach the rigged model. Copying the same lazy construction into each caller would give three caches that go stale on their own. Instead, I want the single ShowModelSource to live on ModelViewModel behind an internal ForShowAi. ModelViewModel already owns project and scene, so the state check can read them directly without casting through IModelAiHost. AppPushHost then only forwards to ForShowAi and loses its field.

Generate and the point editor both get ModelViewModel from ServiceLocator. Generate takes both a first task and the method itself, so it can re-ask later. PointAsk takes a token-taking function. A test should check that an Ask's prompt contains the model's travel, such as "| Jaw | deg | -12.5 to 37.5 |", and the model's description, even though the chart range differs from that travel.